The add-in's main class has several names that make it hard to read. The thread started by the "sync all" ribbon button is named tAutSync, as if it were automatic sync. Local variables in the mail-to-task and folder-refresh code are cryptic abbreviations (tcw, cFolder, dFolder). Two error-logging calls wrap constant messages in string.Format with an empty argument array for no reason. Please clean these up so the names say what they hold and the logging calls are plain. Behaviour, log text and thread names must stay exactly as they are, since this is a readability pass only.

Right now the class holds a Thread field, tAutSync, sitting next to tEmails and tTasks. It is created in btn_All_Click, which starts All_sync on a thread named "SyncAll". Further down, a check returns true when that thread is alive, probably to report that a sync is already running. Nothing in the code ties this thread to automatic sync. It is the manual "all" sync, so the prefix misleads anyone reading the busy check or the button handler. Renaming the field to tAllSync matches both the handler and the thread's Name.

The field is private, and I believe it is referenced only in btn_All_Click and in that busy check. I will still search the whole file and project for tAutSync so I don't miss a use elsewhere. If it turns up anywhere else, it gets renamed too, or the build breaks. The runtime thread name "SyncAll" stays untouched, because logs or diagnostics may key on it.

The two Log.Error calls in the appointment-in-browser handlers do string.Format on a literal that has no placeholders, passing new object[0]. The result is the literal itself, so passing the string straight to Log.Error gives the same message and the same exception argument. I'm not changing the log level or the wording. The texts "Error by opening appointment in browser (main)." and "Error by opening appointment in browser." have to come through identical.

In CreateTaskFromMail the TaskFromEmailWindow local is called tcw. I'll call it taskWindow. The null check before Close in the catch block stays as it is, because the constructor itself can throw, and then the variable is still null. The flow keeps the same order: construct, ShowDialog, and on failure log, close if created, then show the localized createTaskError message.

Two methods end with the same folder-refresh trick. They save explorer.CurrentFolder, switch to the session's first folder, sleep 500 ms, and switch back. The names cFolder and dFolder hide that intent, so I'll use currentFolder and firstFolder in both places. The duplication suggests pulling this into a shared helper. I'm holding off, because this pass is meant to be rename-only, and an extraction would change the structure of two methods that also manage COM objects. The 500 ms delay and the order of the assignments stay the same. Only the identifiers change.

No behaviour changes, so no new test is really needed. A clean build is the main check that every reference to the renamed field and locals was updated. As a quick manual check, the "all" button should start one sync and ignore repeat clicks while it runs. The busy check should report true during that sync. A forced failure in the appointment-browser path should still write the same error text with the exception attached.